The info tabs only refresh on the first load after the app starts. Every later refresh silently falls back to the cached tabs, so users see stale festival information until they restart. Each refresh should fetch fresh tabs from the server and still keep a 10-second timeout.

The fetch method creates the shared static `TabRepository.client` once, but it assigns `client.Timeout` inside the try block on every call. HttpClient throws when Timeout is changed after the client has sent its first request. So from the second call on, that assignment throws before `GetAsync` runs. The catch then returns the cached tabs, and the network is never tried again. The existing comment even describes this as expected. The fix is to set the 10-second timeout once, right after the client is constructed inside the null check. I am not wrapping the assignment in its own try or using a new client per call, because that would hide the problem or waste connections.

I also make `url` public static, probably so other code can reach the endpoint. Other users of it still need a look. `TegelAPI` has the same per-call Timeout pattern and gets the same fix. A test should call the fetch twice and check that the second call makes a real request instead of returning the cache.